The General boss can get stuck when its Iron attack fails to place any iron edge. The attack never finishes, so the boss stops taking actions. A reset can also leave a stale attack in progress. After a failed Iron attack or a reset, the boss should go back to its normal action cycle.

In the handler that runs after the iron animation, the code calls ironCoreAction.AddIronEdge(true), clears isAttackWaitingForTheAnim, and then just returns. The comment says the attack ends for now, but nothing here re-enables actions or schedules the next one. My guess is that when an edge is really added, some other path clears currentAttackType. So if currentAttackType is still AttackType.Iron afterwards, no edge went in, and the boss stays locked with isActionEnabled off. I'm checking for that leftover state directly instead of changing what AddIronEdge returns, which keeps the fix local. In that case I set isActionEnabled back on, compute actionTime with GetActionTime(), and set the type to None. I should confirm how AddIronEdge reports success before relying on this check.

The reset path has a related problem. It stops the looped sound but leaves currentAttackType and isAttackWaitingForTheAnim as they were. I'll reset both to neutral there. Tests should cover two things: an Iron attack with no room for an edge still leads to the next action, and a reset in the middle of an attack leaves type None and not waiting.